Attachment points on a character do nothing unless code hands them a model by hand, so equipping an item never makes it appear on the character. If a hero starts with a cap equipped, the head stays empty, and taking the cap off in the equipment UI leaves any model that was placed there by hand. Equipped items with a model should show one copy at the point for their slot on the character that wears them, sitting at that point, and it should go away when the item is unequipped. Points for other slots should stay empty.

Right now `InvAttachmentPoint.Attach` does the work once it is called. Given a prefab, it makes a copy under the point at the point's position. Given the same prefab again, it returns the copy it already holds. Given another prefab, it swaps the old copy for a new one, and given null it clears the point, with the old copy gone only after a step. The existing test calls `Attach` directly, and that is exactly the gap: nothing in the equipment flow calls it. `EquipItems` hands out starting items and a `UIEquipmentSlot` click unequips them, yet neither one reaches the points on the character.

I want the link to sit on the equipment itself. Whenever an item goes into or comes out of a slot on the character's `InvEquipment`, it should tell the attachment points under that character's transform whose slot matches, and pass them the item's `model`, or null when the slot is cleared. Putting the refresh in the UI slot or in `EquipItems` would only cover one path. Having points check the equipment every frame would be wasteful and would add a lag. Keeping the search to the wearer's own children means another character's head is never touched. The edge cases are an item with no model, which should just clear the point, and a slot with no matching point, which should do nothing. The points probably need to know which slot they serve, and `Attach` can stay as it is underneath.

The test should build a hero whose `EquipItems` starts with item 1. That item's model is a cap prefab placed at an odd local position. The hero gets a head point and a hand point as children. After a step, the head should hold exactly one child named "CapModel(Clone)" at the head's world position (3, 4, 0), and the hand should have no children. Clicking a head `UIEquipmentSlot` that is wired to the hero's equipment should then destroy that copy and leave the head empty after another step.